On Android, a long-press button whose renderer is reused for another element keeps the old element's long-press handler, so one long press runs the previous button's command as well as the current one. The rounded button backgrounds also come out with square corners, because their radius is computed before the button has a width. Each button should run only its own command and be fully round.

When a new element is attached, GestureButtonRenderer reads LongPressCommand. If it is set, it adds a lambda to Control.LongClick. Nothing ever removes that lambda. The existing comment already admits that each run adds another handler. If the renderer is handed a second GestureButton, both lambdas stay on the native control, and each captures its own element. One long press then fires both commands. The fix is to keep the current handler in a field. Before wiring the new element, I remove the stored handler from Control.LongClick, then subscribe the new lambda and store it. Removing a null or already-detached handler is a no-op, so a first attach or an element with no command needs no special case. In that case the stale handler is simply dropped. The test should give one renderer two GestureButtons with parameters 4 and 5, perform a long click, and require that only 5 is recorded.

The corner radius is Control.Width / 2, and the width is probably 0 when the background is first built, so the corners stay square. I'll override OnLayout. When the layout has changed and the background is a GradientDrawable, I set the radius again from the real width. The same override belongs in the sibling renderers. ButtonBorderRenderer also needs to apply its border on first attach, since it currently redraws only when a property changes. Its test should check a 2 px stroke, a radius equal to half of a positive width, and that the long-press handler change is exercised.